The brand-brush lookup helper on MainWindow has a name that collides with a member MainWindow inherits. Its declaration needs the `new` modifier, and a call like Theme("BrandTextBrush", …) inside a TextBlock initializer reads as if it touches a control's theme rather than fetching a brush. The comment above the prediction class-role combo also describes binding behaviour that seems out of date. I want the helper named for what it returns, with no hiding, and the comment accurate. Brushes must look exactly as they do now.

Today the code-built templates colour their TextBlocks by calling a static Theme(key, fallback). It returns FindBrush(key) and falls back to the given brush, here Brushes.DeepSkyBlue for "BrandTextBrush". The declaration carries `new`, so it hides an inherited member called Theme, probably the styling theme property Avalonia controls expose. It compiles, but every call site inside an object initializer reads as if it is about the control's theme, and anyone editing nearby could easily mix the two up.

I'll rename the helper to ThemeBrush and drop the `new`. I won't keep the name and just tolerate the warning, because the hiding itself is the confusion. A distinct name that says it returns an IBrush fixes both problems. The lookup body stays identical, so the resolved brushes and fallbacks don't change. Every caller has to move to the new name: the class label, the selected-feature text and the column-name text in this file. There are probably others in the remaining partial files, and the compiler will flag any I miss. In the same pass the item-template wiring gets more fitting builder and panel names, and those must line up too.

The comment above the class-role ComboBox talks about writing back to Selected.SelectedClass and retargeting through Selected. I'll reduce it to say that picking a role writes back to SelectedRole. Before I reword it, I still need to confirm the combo's binding really targets that. To verify, the project should build with no hiding warning, and the labels should still render in BrandTextBrush, or DeepSkyBlue when the key is absent.